The login endpoint hands back a token that is only the Base64 of the user name, so the server has no way to tell whether it issued a given token. Tokens should carry a server-computed signature that the login filter checks. Also, when token creation fails, the caller gets the full exception text; it should get a short failure message, with the full details logged.

Both token paths, the password login with userData.UserName and the DingTalk path with response.Userid, encode the account bytes and return Convert.ToBase64String(bytes) as the token. HHAuthIdentityAttribute now expects "Base64.signature". It splits on '.', requires exactly two parts, and compares the second part against its own HMAC-SHA256 of the decoded bytes using FixedTimeEquals. So these tokens must be built the same way: the Base64 of the bytes, a dot, and the result of calling the public static HHAuthIdentityAttribute.Signature on the same byte array. Reusing that one method keeps the key, which is AllCore.ClientSecret, and the algorithm in one place. Because the signature covers the exact bytes that were encoded, the filter recomputes it over the same bytes. Encoding.Default here and UTF8 in the filter probably match on this runtime, but that still needs a look. Tokens issued earlier have no dot, so they will fail the check and clients will have to log in again.

The catch block currently logs only ex.StackTrace and returns ex.ToString() to the caller. I will log ex.ToString() and return ResultData.Fail with a fixed message. The test that builds a bearer token by hand has to build it the same way. Another test should confirm that a token without a signature, or with the wrong one, is rejected.